The HUD Theme behaviour still lacks automated coverage. Changing the theme at runtime should publish the new theme and log exactly one change line per switch, and the value loaded at startup should never be logged as a change. When the theme bundle is missing from beside the DLL, a saved Hairline theme should fall back to Vanilla with a single notice, and the stored setting should stay Hairline. With the bundle present, Vanilla, Hairline and Immersive should all be offered under their proper names. Without tests for these promises, regressions in what players see can slip through unnoticed.

Right now the job tests start the Host as a separate process through RunHost. It writes a script and the config files into a temp folder, then runs Host.dll from AppContext.BaseDirectory. It also takes a pilot flag that sets ZENRIRIX_PILOT in the child's environment. That covers the startup and reload paths, including the existing check for "[pilot] config reloaded". Three promises are still untested: live theme changes (job 8), fallback when the bundle is missing (jobs 8 and 11), and that both theme packages are registered (job 11).

The missing-bundle case is the one that needs a change to the helper. The bundle "zenririx-ui-themes.bundle" is looked up beside the DLL, and every RunHost call runs the Host from the test output folder, where the bundle is present. I want RunHost to accept an optional hostDir, falling back to AppContext.BaseDirectory when it is null. The test then copies every file from the base directory except the bundle into a fresh temp folder and runs the Host from there. I could delete or rename the bundle in place instead, but that would race with the in-process fixture and with other tests. I could also add an environment switch to the Host, but that would test a path real installs never take. A separate host directory matches the real failure: the DLL is installed without its bundle.

I'm replacing the pilot flag with that parameter. The ZENRIRIX_PILOT environment line goes away with it. Before I drop it, I need to confirm nothing in the file still passes pilot: true. The pilot reload test probably turns pilot mode on some other way, but I'll check so the build doesn't break.

For the live-change test I use the in-process fixture rather than a process. I set the "Theme"/"HUD Theme" entry to Hairline, run two engine frames, and check that UiThemeState.CurrentHudTheme is Hairline. Then I set it back to Vanilla and run two more frames. Inside the LogDuring window I expect two lines: one for Vanilla to Hairline, including "(active theme Hairline)", and one for Hairline to Vanilla. I also expect no "unavailable" text, since the bundle is loaded here. To show the startup value was not logged as a change, I search the fixture log up to "SYVADEX 1.0.3 loaded." for "HUD Theme changed". That ties the test to the version string, which I accept for now, and it assumes that marker exists in the log. Leaving the theme on Vanilla at the end also keeps the shared fixture clean for other tests.

In the no-bundle run I check four things. The "Themes keep their built-in look." notice appears. The change line reports "(active theme Vanilla)". Exactly one line carries the "unavailable ... using Vanilla" notice, which is why I use Assert.Single over the split output rather than Contains, to catch repeated warnings every frame. Finally, the config dump still shows "HUD Theme = Hairline", because the fallback must not overwrite what the user saved.

The package test asserts that HudThemePackages.Available equals Vanilla, Hairline and Immersive, in that order. It also checks the bundle-loaded log line, VisorAssets.BundleLoaded, and the display names. Supporting these tests needs imports for UnityEngine and the UITheme namespace. The temp host folder isn't cleaned up, which matches how RunHost already leaves its config folders behind.